Quantity totals ("汇总") in the summary tables are wrong whenever a block's "数量" holds a decimal. A value like "1.5" is treated as non-numeric and counts as 1, so totals come out as whole numbers when they should not. Decimal quantities should add at their real value, and missing, empty or non-numeric values should still count as 1.

Today each grouping loop sums "数量" by first checking bolNum, which from the comments accepts only all-digit strings, and then calling double.Parse. Anything with a dot fails that check and falls through to 1, so "2", "x" and "" total 4, but "1.5" also counts as 1. The cause is using a digit-only test as the gate for what is really a number parse.

I'll replace the check-then-parse with a single double.TryParse using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That way the dot is always the decimal separator, whatever the machine's locale, and sign, whitespace and thousands separators are still rejected, so they keep counting as 1. I also stop parsing twice. The same pattern shows up in several other summary routines, so each one gets the same change, plus a System.Globalization using and updated comments. A test should check that "2", "" and "1.5" sum to 4.5, that "x" counts as 1, and that "1,5" falls back to 1 under InvariantCulture.